When a second user signs in on the same browser session, the group name from the previous user stays in the session whenever the new user's group lookup finds no match. The new user then sees the earlier user's group-filtered lists. Each lookup should start from an empty group.

At the start of this handler the code resets Session["serr"], Session["sese"] and Session["dese"]. It then reads the user's parent from login9 and runs a second query for the row whose key is that parent and whose own parent is '0_'. Only a match writes that row's text into Session["aad"]. If nothing matches, the key is probably the "не задан" default or an orphan parent, and Session["aad"] keeps whatever an earlier request stored. The cause is that the group value is never reset, unlike the other session fields. A restricted user who signs in after another in the same browser therefore inherits that user's group.

The simplest fix is to set Session["aad"] to null next to the other resets, before the lookup, and update the comment to say the value stays empty when nothing matches. Clearing it after a missed read would also work, but that is more branching than this needs. The other handlers that do the same lookup need the same reset. The download header quoting in one of them is a separate fix.

A test should sign in as one user, pick an organisation, then sign in as a restricted user in the same browser. It should check across each list that the second user does not see the first user's group.